The hotkey settings screen in the cashier module crashes when the server does not answer. If loading the hotkey template gets no reply, the view model dereferences a null result. Applying a template with no reply fails the same way. Saving, or computing whether anything has changed, also throws when no template is loaded. The screen should instead stay usable with nothing selected, and save should quietly do nothing. Cashiers then avoid an unhandled exception during a network hiccup.

Today the load path calls dataService.GetHotkey, passes the result to UpdateHotkeyList and then reads result.Data straight into CurSelectTemp. The existing comment already accepts that a failed load can leave CurSelectTemp null, because Code is not checked. It does not cover the case where the service returns no result object at all, which probably happens on a timeout or lost connection. The apply path reads result.Code right after ApplyHotkey, so a null reply throws there too. Save then reads CurSelectTemp.Name with no guard. GetSaveSettingData reads CurSelectTemp.Functions with no guard, and it also feeds the HasChanged baseline. That means a null template breaks more than the save button.

I keep the fix local to each place. The load reads result?.Data, so a missing reply behaves like a failed load with empty data. Apply only continues on a non-null result whose Code is Success, so it falls through like any other failure. Save returns early when CurSelectTemp is null. GetSaveSettingData returns null in that case, and I update its doc comment to say so. I don't try to make GetHotkey never return null, because I'm not sure how the service layer reports transport failures and other callers may depend on it. UpdateHotkeyList also receives the possibly null result, so I still need to check that it copes. The HasChanged comparison also needs a look, to confirm a null baseline compares sensibly against a later null.

Tests should cover four cases. A null reply from GetHotkey should leave CurSelectTemp null without throwing. A null reply from ApplyHotkey should skip the success branch. Save with no template should do nothing. GetSaveSettingData should return null when no template is loaded.